The connection-test endpoint will try any http or https address it is given, and it, like the sale endpoint, answers browser calls from any origin. It should only test hosts listed in the `DestinosTestCnx` setting and only accept browser calls from origins in `OrigenesCors`. That keeps the service from being used to reach arbitrary places.

Right now `TestCnxRedsysController` only checks that `url` is an absolute http or https address. If not, it sets a KO result and logs a warning. Anything that passes goes on to the connection attempt. The controller also carries a wildcard `EnableCorsAttribute("*", "*", "*")`, as do `VentaController` and the self-host config. I'll add an `else if` after the scheme check. It splits `DestinosTestCnx` on commas and compares each trimmed entry to `destino.Host`, ignoring case. A miss gets the same KO-plus-warning path, with a message that names the host. The comparison is on host only, so port and path aren't constrained. An empty entry can never equal a real host. The default is the Redsys test host.

For CORS, the wildcard becomes a policy provider built from `OrigenesCors`. It is applied to both controllers and to the global config. Its empty default means no origin is allowed. Tests should pin down that a listed host proceeds and an unlisted one gets KO. They should also check that only configured origins get an `Access-Control-Allow-Origin` header.